The background and face-detail title command classes carry noise that makes them tiresome to read and review. Getters wrap literals in pointless casts, such as returning a cast of false to bool or of a string literal to string. Setters copy `value` into a throwaway local before assigning the backing field. I want these classes cleaned up so each accessor states plainly what it returns or stores. Behaviour, names and attributes must stay exactly as they are.

In CSetBackgroundWithMediaTitleCommand the Undoable, SubCommand and ProtectDocumentVesion getters return false cast to bool. Name and Description return a quoted string literal cast to string. The MediaPath, PixelWidth, PixelHeight and Opacity setters each copy `value` into a local named value2 and then assign that to the matching underscore field. None of this changes meaning, because the casts are identity conversions and the local is a plain copy. It just buries the intent.

I'll drop the casts and the temporaries and return the literals directly, assigning `value` straight to the field. I'm not turning these into auto-properties or expression bodies. The getters keep `[return: MarshalAs(UnmanagedType.U1)]`, and the setters write fields that other code in the class probably reads, so reshaping the properties would reach past a readability cleanup. The escaped quotes inside the Name and Description strings are odd, but they are part of the returned value, so they stay as they are. The property named ProtectDocumentVesion keeps its spelling too, since renaming an override would break its base class.

The same pattern runs through the sibling commands: the opacity, gradient, colour and delete background commands and CApplyImageToFaceDetailTitleCommand. I'll apply the identical cleanup there so the family stays consistent. Other command classes may share it and still need a look. No test should change. Existing tests that check these flags and names, or that set the properties and execute the command, should pass unchanged.